When a characteristic value is assigned, the existing-value lookup matches only on value text and language, ignoring which characteristic the value belongs to. Identical value texts under different characteristics (for example "Red" under two characteristics) collide. The mismatch handling then deletes the wrong record, namely the characteristic's own name translation. Values should resolve within their own characteristic, and unrelated data must stay intact.

Right now the method fetches the `CharacteristicValueLanguage` by `Wert` and `SprachId` before it even knows the characteristic. The comment admits this and defers the ownership check until later. When that check finds no matching `CharacteristicValue` for the resolved `charType`, the code calls `Context.CharacteristicLanguages.Remove(charLanguage)`. That deletes the characteristic's name translation rather than the stray value translation. It is also probably a problem when `charLanguage` was null and the characteristic was just created. So a shared value text under two characteristics either corrupts the second characteristic's name or mis-links values.

I'll move the value lookup after `charType` is resolved. I'll scope it with an `Any` subquery on `CharacteristicValues`, matching `MerkmalWertId` and `MerkmalId`. I capture `charType.MerkmalId` into a local so the expression translates cleanly. Filtering in the query beats loading all matches and checking in memory, since it stays a single round trip. I'll keep the existing fallback path, but it should remove `charValLanguage`, the record that actually mismatched. A test should create two characteristics with the same value text in one language. It should then check that each gets its own value and that both characteristic names still exist.